The grouped work-order list misbehaves around its lifecycle and its data. If it is paused while the first load is running, it ends up subscribed to change events while not resumed. It crashes when orders have no planned time or the fragment is detached mid-lookup. And it shifts a planned time by checking the wrong order.

After the initial await of loadWorkOrders, the code subscribes to change notifications and relies on OnPause to unsubscribe. If the fragment pauses during the await, OnPause has already run and the subscription outlives it. Each later resume can then add another one. Returning early when IsResumed is false after the load keeps to one subscription per resume. Unsubscribing defensively inside OnPause would not help, because OnPause runs before the subscription exists. The other work-order fragment has the same ordering problem and gets the same guard.

In the lookup path, `(Activity as Activity).RunOnUiThread` throws once the fragment is detached. A null-conditional call skips the refresh, since nothing is left to refresh. The displacement loop reads wo.PlannedTime.Value, which throws for an order with no planned time. It also tests order.PlannedTime > DateTime.Now instead of wo.PlannedTime, so the wrong order decides the adjustment. With a lifted subtraction and a comparison on wo.PlannedTime, a null is simply skipped, because both comparisons are false. That keeps the later wo.PlannedTime.Value safe. A test should cover an order list containing a null planned time, and an earlier order that should not trigger a shift.